The starter scene code, and a small helper in the tweening extensions, are full of redundant casts. Examples include casting a GameObject to UnityEngine.Object before DontDestroyOnLoad, writing (object) null in yields, and assigning a typed null to a field or delegate. These casts add noise and make the code harder to read and maintain. I want them gone, with behaviour left exactly as it is.

In DPStarter, Awake passes `(UnityEngine.Object) this.eventSystem.gameObject` to DontDestroyOnLoad. OnDestroy sets `DPStarter.instance = (DPStarter) null`. The loading coroutine yields `(object) loading`, the release wait yields `(object) null`, and the release-complete handler clears `onReleaseComplete` with `(Action) null`. None of these casts does anything. A GameObject already converts implicitly to UnityEngine.Object, a coroutine's `yield return` accepts any reference as object, and a bare null converts to the field's or delegate's type. In IsSameOrSubclassOf, `(object) t is T` can become `t is T`. The `is` test on a reference already checks its runtime type and gives false for a null reference, which matches the comment's promise that null yields false. Since `is` never calls Unity's overloaded equality, a destroyed-but-not-null component probably behaves the same either way.

I keep this purely cosmetic. I leave the `new Action(...)` event subscription alone and the call sites unchanged, so only obviously inert casts go. Overload resolution stays the same: DontDestroyOnLoad takes a UnityEngine.Object, and nothing nearby should take a different overload. Existing behaviour is what a test should pin down. The event system survives the scene unload, the coroutines still wait on the async load and on the Idle state, and onReleaseComplete fires once and is then cleared. IsSameOrSubclassOf should still return false for null and true for subclasses and interfaces.